The copy step in the wizard export test grabs the first visible PMessageBoxDlg. If an earlier test left a message box open, the test answers that stale box and not the one the copy reports. The run is then flaky and order-dependent. It should only ever answer a box that the copy itself raised.

Right now the test invokes Event_btnCopy_Click through BeginInvoke. It then polls with WaitFor for Application.OpenForms.OfType<PMessageBoxDlg>().FirstOrDefault(f_ => f_.Visible) and clicks pButton1 on whatever it finds. Application.OpenForms is process-wide, so a box left visible by another test matches just as well. The test then presses OK on the wrong window. The copy's own box stays modal, and copy.AsyncWaitHandle.WaitOne(10000) times out, so the assertion fails, depending on test order.

My fix is to snapshot the message boxes already open before starting the copy, and skip those when polling. That way only a box that appears after the call can match. I don't want to close leftovers from other tests, because that changes behaviour those tests may still depend on. The same flaw probably sits in the generic window-waiting helper and in ShowAndAnswerOnce, so each of them needs the same snapshot check. The test should keep asserting that the copy finishes within the wait once the fresh box's OK is pressed.